The test AWordDocumentUploadedFromTheReportsMenuIsATemplateThatMergesForTwoRecords hangs or fails on machines where the user's Desktop folder does not exist, such as headless CI under Mono. The Open dialog it drives stops on a message box there. The test should run unattended on any machine, whether or not a Desktop folder exists.

This test uploads a Word document through the Reports menu. It writes a temporary .docx and then drives the Open dialog to pick it. Under Mono, that dialog starts in the Desktop folder. When the folder is missing, which is common in containers and for fresh CI users, it raises a message box. The automated steps never dismiss that box, so the test stalls. The upload logic itself is fine; the environment is the problem.

The simplest fix is to make sure the folder exists before the dialog opens. I'll call Directory.CreateDirectory on Environment.GetFolderPath for SpecialFolder.Desktop with SpecialFolderOption.DoNotVerify. Without DoNotVerify, GetFolderPath probably returns an empty string when the folder is missing, and that would defeat the call. CreateDirectory does nothing if the folder already exists, so developer machines are unaffected. I'm not changing the dialog's starting folder in product code, because the problem only shows up in the test environment. I'll add a short comment explaining why the line is there.